The two catch blocks in _transferFile both log the same failure message, and each ends in ErrCopyWriteFailed. Only I/O errors can be reported as disk-full. Merge them into a single handler so the logging and result mapping stay in one place, without changing what any caller gets back.

Right now _transferFile has a catch for IOException that logs the failure, takes the low 16 bits of HResult, and returns ErrNotEnoughSpaceOnDevice when they equal 39 or 112 (disk full). Otherwise it returns ErrCopyWriteFailed. A second catch for Exception logs the same text and returns ErrCopyWriteFailed. The duplication means any later change to the message or the mapping has to be made twice and can drift.

I'll catch Exception once and keep the disk-full check behind an explicit "e is IOException" test. Without that guard, a non-I/O exception whose HResult happens to end in 39 or 112 would be misreported as out of space. That keeps the results exactly as before. A test should pin down three cases: an IOException with the disk-full code gives ErrNotEnoughSpaceOnDevice, an IOException with another code gives ErrCopyWriteFailed, and a non-IOException with a matching low HResult still gives ErrCopyWriteFailed.